A program compiled against a library folder has to call that library's functions as external declarations. Today the compiler cannot tell a function that comes from a referenced library from one defined in the program's own sources. That means the backend cannot declare library functions as extern instead of emitting their bodies.

Right now FunctionDeclaration.Kind always returns DeclarationKind.Function. The binder is about to bind referenced libraries' sources into the same model, and each library declaration gets a LibraryLocation instead of its syntax location. That makes location the natural marker. So Kind should check whether Location is a LibraryLocation and return DeclarationKind.LibraryFunction in that case. The other option is a separate flag or subclass set by the binder. That would duplicate what the location already carries, and it would have to be threaded through Declare.

Other places need the same distinction too. SemanticTree leaves library functions out of Functions, and keeps library function blocks only when they are called. Bind skips bodies for library POUs. Consumers of Kind, probably in the backend, still need a look so they handle LibraryFunction. A test should pin down that a program's output contains "extern function Twice(...)" and "call Twice(x := Int16 3)", and does not contain the unused block.